When a template's font is not installed on this machine, the font name selector does not show that font as the current choice. It should still show the template's font, so the user sees what the page uses. The list should also not offer the same name twice.

Today FontInfo fills FontNameSelector with the name of every entry in FontFamily.Families. The FontName setter just assigns the combo box's Text. If the selector is a drop-down list, which is probably the case, setting Text to a name that is not in Items is silently ignored. A template font that is missing here then shows up as blank or as the previous font. I want the setter to put the value into the list when it is missing and then set SelectedItem, rather than relying on Text. Then the getter reads back exactly what was set.

Because I check Items.Contains before adding, I also want the list to hold distinct names, so I apply Distinct to the family names. A null value skips the add and just clears the selection. The match is an exact string comparison, so a name that differs only in case is probably added as a new entry. A test should open the style drop-down on a page with an uninstalled font and check that the previews still render. For example, the H1 item should be 24 points.